The DesktopUI test setup loads xInstall.sql and xInstall-catalogue.sql into the install database with its own hand-rolled SQL splitting. Other tests load their schemas their own way. The scripts should run the same way everywhere, so the test fixtures stay consistent and a single parsing rule governs every loaded script.

Right now this fixture reads each script with File.ReadAllLines, drops lines that begin with "--", joins the rest with newlines, splits on ';' and executes every non-blank piece on the SQLiteConnection. The prineTia test database does nearly the same thing but strips comments with a multiline regex over the whole text. Having two copies means they can drift: the ReadAllLines version silently changes line endings, and any fix to one is missed in the other. I'm pulling the regex-based loop into a public static TestDb.Exec(db, text) and calling it here with File.ReadAllText for each file.

The behaviour should match. Both approaches only treat "--" at the start of a line as a comment, and neither handles ';' inside string literals, so the scripts must still avoid that. One edge case is that a "\r\n" file now keeps its '\r' characters before a blank-out, but the regex's "$" works per line and the SQL is whitespace-tolerant. A test only needs to confirm that InstallDb opens on the seeded file and that ModuleList builds as before.